The resource-type names class publicly exposes a string constant for each built-in cluster resource type alongside its name/type conversions, so callers have two ways to reach the same names. The conversions should be the only public way to get or interpret names, with every name unchanged.

Right now ResourceTypeNamesConstants declares public consts such as PhysicalDisk and FileShare. It then builds the private Names array from them, with null first and each name at the index of its WindowsResourcetype value. The consts are only there to fill that array, yet they make the names a second public contract. I'm moving the literals straight into Names and updating the summary to match. Making the consts private would also work, but it would keep a duplicate layer that nothing else needs.

The main risk is the table itself. The order must still follow the enum values, and each string must keep its exact text and spacing, such as "IP Address". Removing public consts is a breaking change, so I still need to search the project for any use of ResourceTypeNamesConstants.PhysicalDisk and the others, and switch those to the conversions. A test should check the round trip for every built-in type, that index 0 stays null, and that an unknown name still gives Other.